Several things in the built game scene are off. When the intro breaks the door, its pieces should fall and settle on the start map's floor with a puff of dust, then stay put. At present they are plain physics boxes with nothing set up to catch them. The stars on the next-level panel should each play a short effect that turns and then hides, but they appear bare. The platforms are too thick. A grown hero should be able to run under them, and a vertical attack's jump should land on top of them. Level 4's platform loop is built from ground tiles instead of proper platform pieces. Level 4 should end on the piece after the boss, which holds the finish door, with nothing beyond it.

At present `Door()` builds each of its three pieces by hand. Each is a child tagged "piece" with a "doorPiece" sprite, a 0.4 by 0.4 box collider and a bare `Rigidbody2D`, and it is left inactive until the breaker throws it. Nothing on a piece reacts to hitting the ground. The start maps offer nothing that marks where the pieces should rest, so once thrown they just fall. Because of the generic "piece" tag, they are probably also handled like other debris that gets cleared once it is behind the camera. An existing test depends on that: it moves a door piece behind the camera and expects it destroyed.

The prefab factory already has a "DoorPiece" kind. It carries the "Piece Door" tag, a rigidbody, a polygon collider, and a `Piece` component with a dust effect for touching the ground. There is also a "PieceFloor" kind, which is a thin box with `TriggerOfPiece` and its own dust. Rather than bolt those components onto the hand-built pieces, I'll place `ObjectPrefabs.Make("DoorPiece")` under the door, rename each copy to "piece1" through "piece3" so lookups by child still work, and deactivate it. Each start map then gets a PieceFloor at x 12, just under `Top`, for the pieces to land on. On the prefab side I'm widening that floor and giving the pieces a high-friction material and their own "Piece" layer so they stop rather than slide. The layer needs a look in the collision matrix. Since door pieces lose the "piece" tag, the off-camera cleanup test should switch to a Jar instance, which still has to be destroyed behind the camera.

For the next-level panel, each of the three stars keeps its white sprite. Each also gets `hud.effectStar` placed at its own origin as its first child. The turning and hiding is presumably driven by that effect's own components, so the builder only has to put it in place.

Platforms drop from 0.4 to 0.2 in height, which is what lets a grown hero pass beneath and a vertical jump come down on top. The level 4 loop used `tileMid` as its mid piece, a ground tile, so I'm adding a 2-wide `platformMid` tile and using it there. Going from two mid repetitions to one keeps the loop's width in check, because the new mid is wider than the old one. I still need to confirm the loop spawner lays out start, mid and end the way I expect.

In `Level()`, level 4 currently builds 9 pieces. The finish door belongs to the piece after the boss, so I'm cutting the count to 8 and saying so in the summary. Other levels keep `3 + level % 3`. I need to check that the boss placement and the door-bearing piece really line up with the new last index.

Tests should pin down the following. After playing into the intro, a door piece's dust effect appears, and the piece turns kinematic on the floor and then doesn't move over the next second. When the next-level panel opens, the first star's effect child is active, has rotated after half a second, and is deactivated within another second. The jar test covers the behind-camera cleanup that the door pieces no longer exercise.